Running the example host under Mono against the new ventilation plug-ins (the CalteRia and Brinevan connection modules) can fail while it looks for the plug-in's entry class. Some types in those assemblies cannot be resolved under Mono, and the search breaks on them. It should instead find the IExtensionApplication class and report where the plug-in first reaches WPF. The host's header notes should also describe where these plug-ins stop.

The host loads the assembly from args[0], and LoadableTypes returns whatever types survive a ReflectionTypeLoadException. It then takes the first type that is assignable to IExtensionApplication and is not abstract. A type can come back from that list and still throw TypeLoadException when IsAssignableFrom walks its base types and interfaces. Under Mono this probably happens when the hierarchy reaches something that cannot be resolved, such as WPF-bound or AutoCAD-side types in the new ventilation plug-ins. One bad type then aborts the whole First search. The host never reaches the real entry class, and it never reports the point where the plug-in stops, which is the whole purpose of the host.

I will move the predicate into a small helper. It catches TypeLoadException for a single type and treats that type as "not an extension application", so the scan continues. Wrapping the entire search in a try would not work, because it gives up on every type after the bad one. If no type qualifies, First still throws as it does now.

The header comment also needs updating. It should say that the ventilation plug-ins stop in their constructors because of CustomerData's WPF colours, and that 013's connection module holds its page's window. It should say that commands stop at the sizing pages and at the copy, view, insert and report dialogs.

A test should load an assembly in which an unresolvable type comes before the entry class, and check that the entry class is still found.